Three faults in the XMLTV TV-show grabber need fixing. One programme with a missing or unreadable start or stop date makes the whole guide fail to load, so every channel loses its listings. The bad show alone should be skipped, as a show on an unknown channel already is. A grab that throws an exception is not reported as failed. Reading the external tool's error output does not stop at end of stream.

At present the start and stop attributes go straight into XMLTVDate. The comment above that call admits that a throw there fails the whole file and not just the one show. Shows for unknown channels are already skipped by leaving chaine_chargee false, so I'll reuse that path. I'll wrap both date reads in a try, record whether they worked, and set chaine_chargee from that flag instead of true. The reader still moves to the channel attribute and runs the usual read loop, so the element is probably consumed as it is for an unknown channel. If start parses and stop does not, the show keeps a half-set Start, but it is dropped anyway. A show without a title should still fail the load, and its test has to keep asserting that.

In the grab routine, the catch only logs FatalErrorDuringGarb. I'll also set ChargementEchoue there, which should make TVShowsGrabbed report GrabbingFailed. I still need to check how the finally block turns that flag into the end state. In OnDataReceived, the count returned by EndRead is thrown away, so a zero-byte read at end of stream is handled like real data and probably re-arms the read. I'll only process the buffer when the count is above zero.

Tests should check three things. A file whose only bad programme has an unreadable date still loads: the current show is null and the channel's next show, "Le film", is still found. A grab set up to throw raises TVShowsGrabbed with GrabbingFailed. A show with no title still fails the load.